When no "MaxFilesCanPlay" value exists in the registry, the limit on files that can play falls back to an unrelated export setting (the convert-sound-portion seconds). The limit should default to its own value, so that changing export settings never quietly changes playback.

Right now the constructor reads "MaxFilesCanPlay" under "SmartLogger2" through RegistryHelper.UserReadRegistryValue. It passes EXPORT_COLUMN_CONVERT_SOUND_PORTION_SEC as the fallback and casts the result to int. That constant is meant for export, so borrowing it only works by luck. Any future change to the export constant would also change the playback limit. I will pass m_maxFilesCanPlay itself as the fallback, so the field's current value becomes the default. I prefer this to a new named constant because the field already holds the intended default. I still need to confirm the field has an initializer; if it does not, the fallback would be 0. The (int) cast stays as it is.

The same constant is also borrowed by the comparer in another file, where Ignored QmTaskResult values sort as if they had that value. I will replace it there with a literal 10 and a comment saying Ignored sorts after every other result. I should check that 10 really is larger than every other QmTaskResult value. Tests should check two registry cases: with the key missing, m_maxFilesCanPlay keeps its default; with the key present, the stored value wins. A third test should check that Ignored results sort last.